On the system configuration list, adding or editing an entry reloads the grid with only active entries, whatever the user has picked in the active/inactive filter. A user who is viewing inactive entries sees the list change to something else after saving. Also, if reopening the edit dialog or reloading fails, nothing is shown and the error is silently swallowed. The list should keep the chosen filter, and failures should be reported.

After the edit dialog (frmCauHinhHeThong built with the selected model) and after the add dialog, the code refreshes dgvDanhSachChiTiet by calling unitOfWork.ConfigManagers.danhSachCauHinh with the description, config key and value text boxes, but it passes a hard-coded true for the active flag. So the other filters are honoured and cboIsActive is ignored. I'll pass this.cboIsActive.SelectedIndex == 0 instead in both places. This probably matches how the search path reads the combo, but I still need to check that, and that index 0 really is the "active" item. If SelectedIndex is -1 because nothing is selected, the expression yields false and lists inactive entries. That is acceptable only if the combo always has a default selection, which I should confirm in the load handler.

In the edit handler the catch block is empty, so any exception from opening the dialog or reloading disappears. I'll capture it and show ex.Message in a MessageBox. That is a minimal step and not full logging, but the user at least learns something went wrong. The add handler has no try at all, and I'm leaving that as is. A test should select the inactive option in cboIsActive, edit or add an entry, and assert that the grid still holds only rows matching the inactive filter, with row numbers set again by EntityUtils.setRowNumberDataGridView.